The ERP entity classes don't agree on which domain their primary keys belong to. CAFormulaRev reports Global, and sibling entities report Base, Tenant, Self, Default and other values. They also don't all carry the standard LINQ table mapping for their database table. All of these entities should report the ERP domain consistently and be mapped to their tables.

Right now CAFormulaRev's nested key class returns Domain.Global, and its comment says revisions belong to the global domain. The sibling entities each return something different: CARig uses Base, VL uses Tenant, DBFase uses Default, CRImpI uses One, and so on. A resource id that reports the wrong domain probably routes lookups or caching to the wrong place. I'll make every key return Domain.ERP and reword the comment to match, since revisions are still not tenant-scoped. I'll also add the System.Data.Linq.Mapping.Table attribute alongside the existing DbTable attribute, using the same "dbo.CAFormulaRev" name, so LINQ mapping sees the table too.

The ModulesBase.Base using looks unused here, and in other files some stale usings or aliases are cleared as well, so I'll drop it. I'm only checking that Domain still resolves to the ERP type. A test should assert that PK.Domain equals Domain.ERP and that the Table attribute name matches the DbTable name.